The TypesOfEvidence automation test does not build: its body probably refers to activity states by short names (Intro, Question, PickType, RewardScreen and so on) that nothing defines. The test should compile and check the same states the activity actually uses.

Test_TypesOfEvidence derives from TypesOfEvidence and inherits its state numbers as upper-case constants such as INTRO_STATE, QUESTION_STATE and PICK_TYPE_STATE. The test logic probably uses a different set of short names for these states, so those references resolve to nothing. I could rename every use to the inherited constants, but that touches a lot of test logic. Instead I will add a private nested class inside the test that maps each short name but RewardScreen to the inherited constant. The test body stays as it is, and I am doing the same for the other activity tests.

Because every name but RewardScreen maps straight to the activity's constant, the numbers cannot drift. The base values must be compile-time constants for this to build. The reward screen has no counterpart in TypesOfEvidence, so it gets -9999, a value I expect no real state to use. I still need to check it collides with nothing. A test should confirm that the project builds and that the expected-flow entries use the activity's real state numbers.